Restoring a locked folder to inherited permissions does not reliably give it the parent's access rules. The folder can end up with an empty or ambiguous DACL. Resetting should leave the folder taking the parent's inheritable entries and passing them on to its contents, so access comes back after unlocking.

Today ResetToInherited hands the SDDL string "D:AI" to ApplyRawSddl. That writes an empty auto-inherited DACL with only DACL information, so whether the parent's rules are picked up depends on how SetFileSecurity treats the descriptor. SetFileSecurity probably does not run the inheritance propagation itself, so the folder can be left with an empty DACL and no inherited entries. I want the call that does propagate. SetNamedSecurityInfo with DACL_SECURITY_INFORMATION plus UNPROTECTED_DACL_SECURITY_INFORMATION merges the parent's inheritable ACEs and pushes them to children. I use that instead of trying a different SDDL string through the same path.

For this I need NativeMethods to gain SetNamedSecurityInfo, InitializeAcl, ACL_REVISION and the unprotected flag. I build an empty 8-byte ACL with InitializeAcl. Its failure goes through GetLastWin32Error, while SetNamedSecurityInfo returns its error code directly; both raise FolderLockerException with "ErrAclWrite". A test should check that after a reset the folder carries only inherited entries matching the parent's inheritable ones and is no longer protected. It should also check that files inside get them too.